The operator console does not keep up with what happens to chats while an operator is logged in. A new waiting request does not show up in the Next button's menu of specific chats, and the Next buttons do not switch on. A request the visitor abandons can stay in that menu and in the chat pane. A chat that ends is not counted in the visitor's previous-chats column. A visitor's new message in one of my chats gives no Respond prompt unless that chat is already open. Operators then miss waiting visitors and unanswered messages. Each of these events should update the menus, grids and chat pane straight away.

Today the chat pane can be cleared with `m_ChatCtrl.SetChatControl(null)` and refilled with a chat. I want that same pane to show a waiting request as well. Once `SetChatControl` has a second overload, a bare `null` no longer picks one. So the places that clear it, including the one in the chat-ending path here, pass `(GuiChat)null` to keep their meaning. Other callers that pass a bare null will need the same cast.

The main work is one handler per chat event, so that each one brings every view up to date. For a new request, I first call `RemoveSpecificChatCTX` with the request ID, so a repeated notification does not add a second entry. Then I add a `BarButtonItem` to `m_SpecificChatbtnCTX`, captioned with the visitor name and the queue name, tagged with the request and wired to `OnAcceptSpecificChat`, and I enable both Next buttons. I could refresh everything through `UpdateChatRequestAndChatCountDisplays`, which already drops menu entries whose request is no longer the session's current one. But it only removes entries, recomputes counts and sets which buttons are enabled. It never adds an entry, so the new request needs its own code.

A request that ends before anyone answers leaves the menu. Its ID goes into `RuntimeChatIDsEndedAfterILoggedIn` unless it is already there. If the chat pane was showing it, the pane is cleared. A chat that ends gets the fuller record. I add a `HistoricalChatSharedData` entry to `RuntimeEndedChatsAfterILoggedIn`, using -1 as the owner when `ChatOwner` is null, and I add it only when the ID is new, so the history gets no duplicates. Then every session row tagged with that session gets its `S_NUM_PREV_CHATS` value recomputed from `GetEndedChatCount`. Its pending responses come off the Respond button. If the pane shows this chat, it is redrawn through `SetChatOrRequestOnChatControl(chat, false)`. I should check what that false flag does before relying on it.

Acceptance works because a request's ID is also the ID of the chat it becomes. That lets me remove the menu entry by `chat.SharedData.ChatID`. It also lets me remove the old list entry from `m_myChatList` by building a `BindableGuiChatOrRequest` around the chat, since that type compares only IDs. Then the handler builds the chat node, applies throttling, and refreshes the counts, the filtered list and my chats grid. It focuses the rows only when the caller asks for it through the bShow flag.

For a new segment, if the pane shows the chat, the segment simply goes into the pane. Otherwise a Respond item is added only when all of these hold: we are not logging in, the segment is `FromVisitor`, and I am taking part in the chat. The item is skipped if one already exists for that chat, and adding one enables `m_btnRespondToSegment` and marks the session row's segments as pending. I also want one helper that focuses a session, updates its pages view and browses it, since several click handlers probably need that same sequence.

A test should cover these things. A duplicate new-request event leaves one menu entry. Ending the same chat twice counts it once and adds one history record. An accepted request disappears from both the menu and `m_myChatList`. A visitor segment received during login, or in a chat I am not part of, adds no Respond item. Two visitor segments in one hidden chat produce exactly one Respond item.